The M1 tag-writer code still uses the old region-code names (Eu, Na, Uk, Au and others) after the device's region-code enum was renamed. The firmware-switch target-region logic has to use the renamed values so that it compiles and keeps swapping between the CSMA and TDMA regions.

The target-region property switches on CurrentRegionCode. It maps Eu to Na and Na to Eu, and returns any other code unchanged, which means UK and AUS units keep their region. ExtendedDeviceInfo.RegionCodeEnum now uses names like REGION_EU_CSMA, REGION_OTHER, REGION_UK and REGION_AUS, so the old member names have to go. The other firmware-switch view models pair Eu with REGION_EU_CSMA and Na with REGION_OTHER. The Bluetooth service also treats a device with no region code as REGION_OTHER. I'll use the same mapping here: EU_CSMA becomes OTHER and OTHER becomes EU_CSMA. The default branch stays as it is.

I'm keeping this a plain rename, not a rework of the region model, so the behaviour stays the same. Edge case: REGION_OTHER now covers more than the old NA value, so any unlisted region that lands in it also gets swapped. Other references to the enum, FirmwareType and failure reasons across the project still need a look. A test should check both swaps, and that REGION_UK and REGION_AUS come back unchanged.